The pie menu editor is being moved onto the suite's shared dialog kit, and the automatic pie arrangement value should carry the shorter name used across the suite. The model must keep building and keep loading and saving layouts exactly as before, including files that store no layout.

The model treats the automatic arrangement specially in three places. The string property returns null when Layout is automatic, so nothing gets written, and it otherwise writes the lowercase enum name. Its setter parses with Enum.TryParse, ignoring case, and falls back to automatic on null or unknown text. The effective-layout getter returns Layout directly unless it is automatic, in which case it works the arrangement out. The PieArrangement member is probably renamed from Automatic to Auto alongside the dialog-kit move. That breaks all three references, so they need to use the new name. The other enum members are untouched, so their serialized names stay the same.

I would rather rename than keep an alias member. An alias would leave two names for one value, and ToString on it could return either. Persisted data is not affected. The automatic value is never written, and a stored "automatic" no longer parses but still falls back to the automatic member. A test should check that null, empty, "automatic" and garbage all load as automatic and save back as null, and that a concrete arrangement round-trips in lowercase. Other users of PieArrangement still need a look.